When a tamer uses a skill, its attack animation should play on the tamer's own model, but today the tamer branch treats it like a creature card and animates the wrong transform. Skills whose particles are placed at the target's battle zone or at the board centre also spawn with no position. Both should work so tamer skills look right.

In the tamer branch of the proprietor check, the code fetches the Tamer component but stores it in proprietorCompo. It then passes proprietorCompo.creature3D[proprietorCompo.evolutionPhase].transform to AnimationManager.TamerAction. That is the creature-card path, so the tamer's attack03 animation is driven on a creature model rather than on the tamer. I'll use a local Tamer variable and pass tamerCompo.tamerModel. That should be the transform TamerAction expects, though I still need to confirm that tamerModel is a Transform. Keeping it local also avoids reusing proprietorCompo for a second type, which is probably what went wrong here.

In the particle position switch, the targetZone and zoneCenter cases just break, so targetTransform is never set. For targetZone I'll read the target's Card.owner. For myTamer I'll use BattleBoard._myBattleZone, and for opponentTamer I'll use BattleBoard._opponentBattleZone. An owner that is neither leaves targetTransform unchanged, and a target with no Card component would throw, so both edge cases need a look. For zoneCenter I'll use the BattleBoard singleton's centerObject. A test should check that each owner maps to the correct zone and that zoneCenter lands on centerObject.